The aiming code in the player component is misleading to read. In CalculatePosition, the value called a direction is really the launch velocity, and the return expression adds a zero vector that does nothing. The tie-case comment in FlipPlayer also describes the wrong situation. I want this code to read accurately, with the aiming behaviour left exactly as it is.

CalculatePosition normalizes the vector from Origin to AimPosition and multiplies it by Power, which is the joystick magnitude scaled by MaxPower. So the local `dir` is not a direction at all. It is the initial velocity v in the formula v·t + ½·g·t² that the comment already states. Renaming it to `velocity` makes the code match that formula. The trailing `+ Vector2.zero` has no effect, so dropping it changes nothing. Gravity still comes from Physics2D.gravity, and the result is still relative to Origin.

In FlipPlayer the test is a strict `AimPosition.x > Origin.transform.position.x`, so an equal x coordinate also falls into the left branch. An equal x means the aim point is straight above or below Origin, not "level" with it, since level would mean the same y. I'm correcting the comment to say that rather than changing the comparison, because this is a readability cleanup and the flip behaviour should not shift. Nothing outside these two methods needs to change for this. A test, if one exists, should confirm that the computed trajectory points are unchanged for a given aim and joystick magnitude.